In the story message scripts, the click-wait command "[l]" only works once. After the first tap, every later "[l]" passes at once, so text runs ahead of the player. The image command also never puts its picture on screen. Each "[l]" should wait for a fresh tap, and the image command should show its sprite the way story images normally appear.

CommandClickWait in MessageController loops until mb.isClick is true and then returns. It never resets the flag, so once a tap sets it, every later wait finds it already true. The fix is to clear mb.isClick as soon as the loop sees it. That consumes the tap that ended this wait, and the next "[l]" needs a new one. I still need to check whether anything else reads isClick in the same frame and expects it to stay set.

The image command reads name, filepath, position, rotation, scale and colour, but it never does anything with them. So the image never shows. Rather than invent a new placement scheme, I'll copy how StoryController.CommandImage probably does it. I look for an existing object tagged "StoryImage" whose name matches. If there is none, I create one with a SpriteRenderer, tag it and parent it to this transform. Then I apply the transform values and colour, and load the sprite from Texture/story/ with "\r" removed from the path. Reusing the object by name lets a later command move or swap the same picture. A test should pin down that two "[l]" need two taps, and that repeating the image command with one name updates one object and does not make a second.